Commands sent to the HI2200 always come back as failed, even when the device accepts them. The device's reply has eight bytes ahead of the ACK/NAK byte, but we treat the second byte as the answer. Accepted commands should be recognised as ACKed, and the connect sequence should keep retrying instead of giving up after one pass.

SendCommand sends DLE and the command byte, then polls BytesAvailable every 500 ms, up to four times. As soon as at least 2 bytes are waiting it reads them and compares rawData[1] with HI2200Command.ACK. The device's reply puts the ACK/NAK at index 8, so index 1 almost never matches and real ACKs come back as 0. The fix is to wait until at least 9 bytes are buffered and test rawData[8]. Reading index 8 without first requiring 9 bytes would risk an out-of-range read, so the length check and the index have to change together. The summary comment must also say byte [8]. A short reply still counts as a timeout after four polls, as it does now.

In the connect loop around Ping, retry is set to false at the top of each try, so one failed pass ends the loop. I set it to true there instead. I still need to check that the success path, or another exit, clears retry so the loop ends. Tests should feed a 9-byte reply with ACK at index 8 and expect 1, feed NAK at that index and expect 0, and check that an 8-byte reply is treated as a timeout.